ItemBtnInShop.UpdateUI declares locals it never uses: goodsImgName and goodsTitleText stay empty, and itemBtnBackGround is only a copy of ColorSetting.weaponBackgroundColor. This clutter misleads readers about what the method does. Clean up UpdateUI so it says what it does, with no change in behaviour.

UpdateUI sets itemType, declares goodsImgName and goodsTitleText as empty strings, and then never reads either of them again. It also declares itemBtnBackGround, sets it to ColorSetting.weaponBackgroundColor, and passes it to UpdateAllUI without changing it. Those locals suggest the method picks an image, a title or a background by item kind, but it doesn't. Someone reading it, or overriding it in a subclass, could be misled by that.

The smallest fix is to drop the two unused strings and pass ColorSetting.weaponBackgroundColor straight to UpdateAllUI. I thought about keeping the color local in case a per-type background is added later. I'd rather not keep speculative scaffolding in the code. itemType stays, since the hunk doesn't show whether something later in the method reads it.

Behaviour should be identical. The button text still becomes ConstValue.buyStr, the rank sprite is still set, and UpdateAllUI still gets the weapon background color. A quick check is enough: a shop button should look the same as before, with its background color unchanged.